Outside the debug scene, using a skill locks every skill button for good. The action timer is stored but never counts down, so the buttons stay non-interactable. Skills should be locked only for the skill's action time and then become usable again.

Today `UIButtonWasPressed` stores `uiActionTimer`, and a positive value makes every `UIButtonSkill` non-interactable. Only `InputManagerDebugScene` counts that timer down with `Time.deltaTime`. The base `InputManager.Update` never touches it, so in a normal scene the lock never ends. The fix belongs in the base `Update`. While the timer is positive it counts down. Once it is no longer positive, and the buttons have not yet been re-enabled, it sets `activatedButtons` and makes each `UIButtonSkill`'s button interactable again. I expect `UIButtonWasPressed` already clears that flag when it locks, but I'll check.

Since the debug scene probably also runs the base `Update`, its own decrement has to go, or the timer would drop twice as fast. Its display of the remaining time should stay. The existing debug-scene test gets one more check: after one more second its "Time Remaining: 1.98" readout proves the timer is counted only once. A new test uses a plain `UIButtonSkillSettingsSO` with an `actionTimer` of 1. It checks that `CanUseUIAction` is false right after the press, true after waiting 1.1, and that no errors are logged.